The 검품수정 page and the other list pickers (단가선택, 담당자도움, 상품도움, 거래처도움) each repeat the same list setup: the chit row template, blocking the Android back key, and a hand-built item list. Each finds the tapped row by putting a three-digit row number in front of the second text and reading it back with gsLeft(Text2, 3). The copies can drift apart, and the row lookup depends on how the display text is formatted. I want these pages to share one list behaviour, with the rows, back key and template kept as they are now.

Right now JmnEdit is a plain ContentPage. It keeps its own List<Lit.ListItem> items and sets ListView1.ItemTemplate to JmnChit.ChitRowTemplate in the constructor. It overrides OnBackButtonPressed to return true. When it adds a product it builds a ListItem whose Text2 is Val.gsNos03i(i, 0) plus the quantity, then resets ItemsSource to null and back to items. ListView1_ItemSelected gets the row back by parsing the first three characters of Text2. GdsPrice, PsnHelp, GdsHelp and TrsHelp have almost the same code, so the real need is one shared place for it.

I'm moving all of this into a ListPage base class. It owns the items list, sets the template, and swallows the back key. It also provides ftListAdd(text1, text2), ftListShow(ListView) and giListRow(selectedItem). I want the row index to come from the base helper rather than from each page cutting up display text. That way only one piece of code knows how an item carries its row, and giListRow returning 0 becomes the single "not a list row" check. I'm not giving each page its own model type with an index property. That would remove the duplication only halfway, and GdsHelp still needs to rebuild Lit.ListItem from Text1 and Text2 to toggle the ✓ mark. So items stays a list of Lit.ListItem that the base exposes, and JmnEdit keeps using items.RemoveAt directly. ftListShow takes over the null-then-reassign refresh, so the edited list still repaints.

In JmnEdit, the call to ftListAdd no longer adds the row-number prefix; only the quantity text goes in. I still need to check that the shared helper keeps the row shown the same way as before. The removal path needs care. The Sel arrays shift down from the tapped index, but the list drops its last element, and giListRow must still map each remaining item to the right slot after that. I need to look at the rest of that loop, and at how the base works out a row, to be sure later rows don't end up pointing at the wrong product. In the other pages, GdsHelp now reads item from items[i - 1] before replacing it. GdsPrice and PsnHelp assign items = [] at the top of ftDisplayList instead of declaring a local list, and their array lookups now use giListRow.

A test should check a few things. Adding three products and tapping the second removes exactly that product from Sel.GcJmnEditGdsKey, GdsSu and GdsName, leaves the count at 2, and makes the later rows select correctly. Tapping the list when nothing maps to a row changes nothing. The Android back key is still blocked on every converted page.